When linking an account, a failure in one step, such as registering the user or saving the file, can leave that step's retry attempts used up. The next step, or a user-chosen retry, then starts with too few attempts or gives up at once. Each step and each user-started retry should get its full set of attempts.

In AccountInputPanelController, m_retryCnt is a single counter shared by all phases of the account-linking state machine. The code moves m_phase to ePhase.StartRegistUser when the user starts linking, and to StartRegistUser or StartSaveFile when the user chooses "再試行" after an error. It also advances to StartSaveFile after the secret is processed with CallMCF. None of these transitions clears the counter. Failures that happened earlier therefore carry over, and a fresh attempt can hit the limit early. The retry checks elsewhere in the file probably increment m_retryCnt, but I still need to confirm their exact threshold.

The fix is to set m_retryCnt to 0 wherever a phase begins fresh: the link-start handler, both user retry branches, and the hand-off into StartSaveFile. I prefer resetting at each of these transitions over resetting inside the error branches, because the start of a phase is the point where a new attempt budget begins. The Login class has the same kind of retry limit and is being corrected at the same time. A test should make StartRegistUser fail until the limit is reached, then retry by hand, and check that the full number of attempts is available again. It should also check that StartSaveFile starts from zero after registration has had some retries.